Callers have no easy way to find out whether a stock item has already been replaced by the Citroën/Tordavik substitution, that is, whether SUBSTITUIDO_CITROEN_TORDAVIK is 'S'. They need a simple yes/no answer from the database, so the substitution is not repeated and the screen can show that state.

The module already writes the substitution flag. The method just above runs an UPDATE that sets the substituido value for a given empresa and itemEstoque, and it probably backs SubstituirItemCitroenTordavik. What is missing is the matching read. I will add a small boolean query on PEC_ITEM_ESTOQUE, filtered by EMPRESA and ITEM_ESTOQUE, that returns true only when the column equals "S". I use DbContext.ExecuteScalar<string> instead of loading the whole item model, because only one column is needed.

Edge cases: if the column is null, if it holds 'N', or if no row exists, the result should be false and should not throw. The comparison is case-sensitive, so lowercase 's' reads as false. That should be fine if the writer always stores 'S', but I still need to check that. A test should cover 'S', 'N', NULL and a missing item.